Several methods in FlowerEnemy use a local float called `num` for three unrelated things. In OnStart it is the thickness of the strips along the camera view's edges. In _StartAnimateFly it is the random rotation offset for the bone sway. In _EndAnimateTurbo it is the duration of the return-to-rest tween. Anyone reading or tuning these methods has to work out from context what each `num` stands for. Each local should carry a name that says what it means. Behaviour, values and timing must stay exactly as they are.

Today OnStart sets a local `num` to 64 and uses it to build the four entries of `_rects`. Each is a strip along one edge of `Ref.levelCamera.view`: left and bottom at the view origin, and right and top offset by the view's width or height minus that value. _StartAnimateFly sets `num` to 25 plus up to 25 more from `UnityEngine.Random.value`, then adds it as a z rotation to each `_startRotates[i]` in a looping yoyo tween. _EndAnimateTurbo sets `num` to 1.5, uses it as the tween duration back to the start rotations, and schedules _StartAnimateFly at `num + 0.01f`. The only trouble is readability: one generic name covers a size, an angle and a time.

I'm renaming each local after its role: `stripWidth` in OnStart, `angle` in _StartAnimateFly, and `time` in _EndAnimateTurbo. I could lift them into fields or named constants, but that widens the change. The angle is randomized per call, so it can't be a constant at all, and the other two are each used in only one method. Local renames keep the scope tight and leave the class's surface untouched.

The coupling that matters is in _EndAnimateTurbo. The Invoke delay has to be derived from the same variable as the tween duration. The existing comment explains why the extra 0.01 s is there: the 1.5 s tweens finish before the fly loops restart. Both uses must switch to `time` together so the relationship is kept. In OnStart all four rect constructions must use the renamed variable consistently. A slip there would silently change a strip's position or size. Nothing outside these methods refers to these locals, so no other code needs to change.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. `_rects` should still come out as four 64-unit-wide edge strips of the view. The fly rotation offset should still fall between 25 and 50 degrees. The turbo end should still tween for 1.5 s and restart flying at 1.51 s.